The object buttons on the main toolbar (Open, Design, Alter, Script, Drop, Select Top rows and Create) do nothing useful on their own. They should act on whatever object is selected in the explorer and run the same command its context menu offers for that kind of object: Design on a view opens the view designer, Open on a table shows its rows, Drop on a procedure drops it, and so on. When nothing is selected, or a button has no meaning for the selected kind, clicking it should do nothing and raise no error.

The action dispatcher in this file switches on state.Action and sends each MenuActionCommand to its handler. The type-specific commands already exist, such as TableExecuteRows, TableExecuteRowsTop100, TableDesign, ViewDesign, ProcedureScript and TriggerDrop. The generic toolbar actions, ToolbarOpen through ToolbarCreate, have no case of their own. They carry no object type, so nothing turns "Design" into "the Design of whatever is selected".

I plan to give all seven toolbar actions one shared case group in the dispatcher. It hands state and nInfo to a single private method and returns straight away, so none of the later dispatch code runs for a toolbar action. The method switches first on nInfo.ObjectType and then on state.Action, picks the matching concrete command, and runs it again through ExecuteAppAction(state.Copy(command)). I chose to re-enter the dispatcher rather than call TableDesign and the other handlers directly. That way the toolbar path goes through exactly the same code, cursor handling and error handling as the context menu, and there is one place that knows what each command does. Mapping in the form's click handler was another option, but the dispatcher already has nInfo at hand and keeps every command in one switch. I will keep command as a nullable MenuActionCommand so that "no mapping" is a plain no-op.

The mapping follows what each type supports. Tables get Open, Select Top rows, Design, Script, Drop and Create (TableNew), but not Alter. Views treat Design and Alter both as ViewDesign and have no Select Top rows or Create. For procedures and triggers, Open, Design and Alter all go to the Design command, since opening one means editing its text. Script and Drop go to the matching commands. Any other object type, such as a database or a column, falls through with no command.

The cases to guard are a null nInfo (nothing selected), which returns at once, and every unmapped pair of type and action, which must stay silent and not throw. Create depends on a table node being selected. That is a limit of keying on the selected object's type, and whether the toolbar greys these buttons out still needs a look.

SqlObjectType has to be usable without qualification. So I am changing the import of Belverel.SQLTools.Common.SqlObject from a namespace using to a using static directive. SqlObject is probably a type that holds the enum, not a namespace, and other code that relied on the old form should be checked once this builds. The toolbar buttons also have to raise these Toolbar* actions with the current node info, and I need to confirm that state.Copy keeps the node info and windows while it swaps the action.

A test should go through each toolbar action for Table, View, Procedure and Trigger nodes and check that the expected concrete command is what reaches ExecuteAppAction. For example, ToolbarAlter on a view gives ViewDesign, and ToolbarSelectTops on a table gives TableExecuteRowsTop100. It should also check that a null nInfo, ToolbarAlter on a table, and ToolbarCreate on a view all run nothing.